Two problems on Android. When the event detail screen is paused, for example under the edit screen, its image background can keep pointing at a bitmap that has already been freed, which risks a crash or broken drawing. Coming back to the detail should show the image again. Separately, the alarm request code for an event comes from the runtime string hash, so it is not reliably the same from run to run, and a rescheduled alarm may not replace the old one.

In the detail view, OnPause calls CleanBitmaps to free every bitmap, but the eventImageBackground FrameLayout keeps the BitmapDrawable it was given. So while the screen is paused, that view holds a recycled bitmap, and any draw of it would fail. The fix is to set the background to null in OnPause before CleanBitmaps runs, so the view never refers to a freed bitmap. OnResume already rebuilds the bitmaps. When decoding fails, the layout code keeps whatever background it had. With this change that is the last image decoded since the last pause, or nothing, and the comment should say so. In the Android test, I open Edit and check that the detail's background is either not a bitmap or not recycled. Then I go back and assert it is a BitmapDrawable again, with a live bitmap.

RequestCode uses Identifier.GetHashCode(). The doc comment claims that is consistent between runs, but string hashing on .NET can be randomized per process. The request code has to stay stable so that rescheduling replaces the earlier alarm. I fold the characters by hand, starting at 17 and doing hash*31 + character, unchecked, which needs System.Linq. A null Identifier still throws. The test that asserts "Concert".GetHashCode() would just compute the same value again, so it should pin the literal -2116285099 instead.